Several local variables in the ship model builder have names that say nothing about what they hold, or say the wrong thing. The wingtip vertex array, the engine ring z positions, the cone's triangle index list and the reptile body segment widths all read as noise. Anyone changing the geometry has to work backwards from each use to learn what a variable means. I want each of these to carry a plain, descriptive Turkish name that matches its role. Every mesh must come out exactly as it does today: same vertices, same triangles, same sub-mesh slots.

The ship models are built by hand. Arrays of vertices and index lists go through Yapici.Parca and Yapici.Govde. In the wing section, the second eight-vertex box sits at x around s*1.45 to s*1.66, with z from -0.8 to -1.36. It goes to sub-mesh 1, so it is the wingtip accent, yet its variable is called madde, which reads as "item" or "substance". The engine housing loop takes its ring z positions from an array named biaci, whose meaning is unclear. The comment above it already calls these ring z positions running from -0.35 to -1.45. In Koni the triangle index list is uc3, which suggests "three tips" more than "triangles". In Surungen the per-segment size array is kan. It scales every cross-section and the leg cone offsets, so it is really a width. Its current name is unclear at best.

None of this is a bug in behaviour. The cost is readability. The comments around these blocks explain intent carefully: the ring centres matching MotorAgizlari, the fan cap needing k of at least 3. The variable names then undercut that explanation. The fix is to rename them to kanatUcu, halkaZ, ucgenler and genislik. Each name states what the value is, in the same language as the surrounding identifiers and comments.

I am choosing a straight rename over restructuring. The code does suggest other options, such as pulling the repeated twelve-triangle box index list into a shared array, or wrapping the ring radii and z positions into a small struct. Those would change the shape of the code and widen the review surface for something that should be mechanical. A pure rename keeps every numeric literal, loop bound and index untouched, so the generated geometry stays the same by construction. The same kind of naming pass is being done in the map, camera, starfield and region visual files at the same time. Keeping this file to renames only matches that.

The main risk in a rename is shadowing or collision. kanatUcu sits next to kanat in the same scope, and the two are clearly distinct. Still, I need to check there is no existing kanatUcu elsewhere in that method. halkaZ must not clash with anything named halka in scope. genislik in Surungen must not collide with a parameter or field, and ucgenler in Koni must not clash with another local in that method. The compiler will catch a true duplicate local. A field silently captured by a new local name would not be caught, so I will check for same-named fields on GemiModeli. Every use must move together. In Surungen, kan appears nine times in the Kesit calls and two more in the Koni call, and all of them must become genislik. Missing one would fail to compile, which is the safe failure mode here.

Nothing outside these methods refers to these locals, so no other file has to follow. Comments that already describe the values in words stay valid. The Turkish summary comments on the methods need no edit.

For verification, the useful test is a geometry snapshot. I would build each affected model before and after, and compare vertex positions, index arrays and sub-mesh assignment element by element. This covers the wing and engine block, a Koni with k = 3 and with larger k, and the Surungen model. Exact equality is the right bar, since no arithmetic should have moved. A visual check in the editor that wingtips still render with the accent material, and that engine flames still line up with the housings, rounds it off.